The operation-type (CFOP-like) registration screen has entry and exit flags for transfer and consignment, but nothing that marks an operation as an internal movement. Users need to set and see an "internal" flag for entries and for exits, and it must be saved and shown again when a record is loaded.

When the form loads a record, it resets each checkbox and then sets it from the matching string field on `tabela`, where "S" means checked. Examples are `EntTransf` driving `cmEntTransf` and `SaiTransf` driving `cmSaiTransf`. No field or control exists for internal entries or exits, so the value can't be shown. I'll add `cmEntInterna` and `cmSaiInterna`, placed right after the transfer checks, and follow the same reset-then-compare pattern so a record loaded after another can't keep a stale check.

The `Equals("S")` call will throw if `EntInterna` or `SaiInterna` is null. That is likely for existing rows once the new column exists, so the model or the data access layer probably needs to default these to "N". Other pieces also have to change: the model properties, the database columns, the save path that writes "S"/"N" from the checkboxes, clearing the controls on a new record, and the designer controls. A test should load records with "S", "N" and legacy empty values and check that both boxes reflect them and that they round-trip through save.